When a new resource package is downloaded and unzipped, the controller records the new version in the cache even if loading the resource JSON afterwards fails. On the next launch the app then believes it is up to date, so it never retries the download and stays stuck with a broken or missing package. Also, when network connectivity returns, the retry skips the normal entry path for fetching the resource document. The version should only be recorded once the refresh actually succeeds, and reconnection should go through the normal fetch.

Right now the update flow calls UnzipResources, awaits RefreshResourceAsync, and then calls SaveVersionToCache(resourceVersion) no matter what happened. The loading code that reads the resource document catches FileNotFoundException and a general Exception. It reports each to Crashes, raises OnResourceNotAvailable on the UI thread, and returns. So the failure never reaches the caller, and the version gets saved anyway. The comment in the FileNotFoundException handler says a missing file means the cached version names a package that is not on disk. Saving the version after such a failure produces exactly that state.

I don't want to change these handlers to rethrow. They already do UI work, such as setting ViewModel.IsLoading to false and notifying the delegate. Rethrowing would push that exception into the outer catch, which filters on specific exception types and may not handle it the same way. Changing RefreshResourceAsync to return a result would touch every caller. A private field is the smaller change. I reset it to false at the start of each document load and set it to true in both catch blocks. The update flow then checks it before calling SaveVersionToCache. Because it is reset at the start of each load, a failure from an earlier attempt can't block a later successful save. I should still check that the code that reads the document is the one RefreshResourceAsync awaits, so the flag is set before the check happens.

The connectivity handler currently discards a call to GetResourceDocumentAsync. It should call OnGetResourceDocumentAsync instead, so reconnect retries go through the same entry point as a normal load. A test should make the document read throw and assert the version is not cached, and assert that it is cached when the read succeeds.